The key-handling state and the mined-block value use cryptic names: kdlk and kulk, and tmpobnbm. Nobody reading the input or mining logic can tell what they hold. These should have descriptive names so the code is easier to maintain. Game behaviour must stay exactly the same. The unused System import in the touched files should also go.

Right now onkeydown stores GraphicsWindow.LastKey in kdlk and uses it as the index when it sets keydata to "True". onkeyup stores the key in kulk and sets the keydata entry to "False". In the mining routine, tmpobnbm holds the map value at blockmine_x/blockmine_y. That value is used to look up the "mine" action in blocktypes before it is pushed onto the actions_i stack. I'll rename these to lastkeydown, lastkeyup and minedblock, which say what they hold.

This is a pure rename. Every place the names appear must change together: the static field declarations on the shared partial class, the reset block in _Main that sets them to "" or 0, and the uses in the key handlers and the mining code. If any reference is missed, the build fails, so a successful build is a good first check. The using System line seems unused in these files, since everything is fully qualified or comes from the SmallBasic library. The build will confirm that too. A test should check that holding a key sets its keydata entry to "True" and releasing it sets it to "False". It should also check that mining a block with a "mine" action still pushes that action.